The state and opcode enums for solar optimisation and manual control in this control no longer match what the device actually reports. The values for solar-optimisation phases, manual-control states and manual-control opcodes decode to the wrong meanings or fall outside the defined ones. The enums should match the device's current state machines. Existing button handling must keep working, so a pressed button's value compares equal to the opcode read from packet 2.

Right now SolarOptimisationState describes a stepping and tracking scheme: StepIdle, Step1A through Step2C, TrackMPP, Backoff and Probe. ManualControlState has Active plus several shutdown and fuel states. ManualControlOpcode lists combined start/stop sequences such as Start1start2 and Stop2stop1. The device's state machines have moved on. Solar optimisation now goes through first sunrise and first sunset and then inhibit phases, with error states. Manual control goes through idle, setting contactors, waiting for them, a run pulse, running and quit. The opcodes are now go-manual, quit and run/stop per generator and for the grid. Because these are positional enums, the values need to line up with the device's numbering, and Init, Inactive and None stay first.

The buttons in the UI probably still refer to Start1, Stop1, Start2, Stop2, StartAll and StopAll. I could rename every use to the new names, but aliasing them inside the enum is simpler: Start1 = RunGen1 and so on. A pressed button's value then equals the value decoded from packet 2, and existing comparisons keep working. I'll add a comment saying so. The aliases have to come after the real members so they don't shift the numbering.

Start1start2, Start2start1, Stop1stop2, Stop2stop1, StartAll and StopAll as separate values no longer exist. StartAll and StopAll now mean the grid. Any code using the removed members still needs a look, along with any code that displays the old state names. A test should check the ordinal value of each enum member against the device's numbering and confirm each alias equals its target.